Nothing checks that the overview buttons can bring each child window back after the operator closes it. If one of them stops reopening BPC, LC, TGS, IPC or FS, operators lose access to that control screen. I want a regression test that guards reopening for all five windows.

The overview form has five buttons, button_showW1 through button_showW4 and button_showFS. They open the BPC, LC, TGS, IPC and FS windows. The existing tests cover what individual windows show and write. None of them covers what happens when a window is closed and its button is clicked again. Closing a form is the risky path. Whether the overview hides the window, disposes it or recreates it depends on the code behind each button, and I still need to check that for all five.

I'll write one generic helper parameterised on the form type. It clicks the button, finds the single visible open form of that type, closes it, asserts it is no longer visible, clicks again and asserts that the same instance is visible. Checking the same instance pins the expected behaviour: the overview reuses the window rather than creating a fresh one. The helper closes the window again at the end so it is not left visible.